Every test class that exports files (stock items, stock reports, stock per business unit, material requisitions, weighings) builds its own temporary folder, points FileWriter at it, and deletes it on dispose. That is the same setup and cleanup copied class after class, and it relies on each class re-declaring IDisposable and hiding the base Dispose so xUnit calls its own cleanup. A class that forgets this leaves folders behind or writes somewhere shared. The shared server test base should own the per-test output folder and its cleanup, so test classes simply use it.

Right now each of these test classes declares a private `pasta` field made from the temp path, "PelviZa.Tests." and a fresh GUID. Its constructor sets `FileWriter.Pasta = pasta`, and its Dispose deletes the folder if it exists before calling `base.Dispose()`. Because ComServidor's Dispose cannot be overridden, each class declares `public new void Dispose()` and lists `IDisposable` again in its base list. xUnit then reaches the hiding method through the interface. The setup is identical everywhere. In RelatorioDeEstoqueTests and EstoquePorUnidadeDeNegocioTests the Dispose exists only to delete the folder. In RequisicoesDeMateriaisTests both the constructor and the Dispose exist only for the folder.

The underlying problem is that this depends on a convention nothing enforces. If a future class copies the field but leaves `IDisposable` out of its base list, the hiding Dispose never runs. The folder then stays in the temp directory. A class that never sets `FileWriter.Pasta` writes into whatever folder the previous test left configured, which breaks the `Directory.GetFiles(..., "*.pdf").Single()` style assertions. Per-test isolation of exported files is needed by any ComServidor test that touches the file writer, so the base class should provide it.

I am moving the folder into ComServidor as a `Pasta` member that the tests read. The base will set `FileWriter.Pasta` when it is constructed and delete the folder in a Dispose that is now virtual. The subclasses then drop the re-declared `IDisposable` and change `new` to `override`. Classes whose Dispose only cleaned the folder lose it entirely, and RequisicoesDeMateriaisTests loses its constructor too. I considered a shared helper or a separate fixture class. That would still have needed each class to remember to wire it in, which is the fragility I want gone. The base class is already where server and login setup live, so a per-test scratch folder belongs there naturally. This does mean every ComServidor test now gets a folder path. That costs almost nothing as long as the base creates nothing eagerly and deletes only when the folder exists, and I will keep that existence check.

Pesagens and ItensDeEstoque still need their own Dispose. Pesagens resets `DataLinkProxy.DataLink` and stops the two `BalancaTcp` instances. ItensDeEstoque disposes the forms it opened. Both must call `base.Dispose()` last, as they already do. That way the folder is deleted only after whatever might hold files in it is released. This matters most for the offline tests that put `PesagensOffline.json` into `Directory.CreateDirectory(Pasta)` through a `LocalDataLink`. Dispose swaps that back to a `RemoteDataLink` before the base runs. The printer test sets `PASTA_DA_IMPRESSORA` to a subfolder of `Pasta`, so the recursive delete will clean it up as before.

The remaining edits are mechanical: every `pasta` reference becomes `Pasta`. I still need to look for other subclasses of ComServidor, in the files I have not touched yet, that follow the same pattern or define their own Dispose. Once ComServidor's Dispose is virtual, a leftover `new void Dispose()` there would compile but quietly skip the intended cleanup. Every remaining Dispose in a subclass should be an override that ends by calling the base.

The existing assertions already cover the main behaviour. The PDF and XLSX checks call `.Single()` on the files found in `Pasta`, so a folder shared between tests or one pointed elsewhere would fail them. It would also help to have a test that confirms the folder no longer exists after Dispose, and that two test instances get different folders. Together those cover both halves of the isolation.